The construction name that this data-entry screen looks up for a construction comes from the wrong detail record. It uses an estimation-list detail number instead of the construction-name detail, so the wrong or a blank name can appear. It should read the actual construction name, the same one other screens show.

Right now the lookup builds a Where clause on ConstructionCode and DetailNo and passes it to ioMConstructionBaseInfoDetail.SelectAction. The DetailNo comes from FrmConstruction.DetailKind.MaikuraEstimationList_2, which is an enum for the construction form's detail kinds. It is not the data-model numbering for ConstructionBaseInfoDetail rows. So the query can match a different record, or none, than the one that holds the construction name. The new estimate print form reads the name through ConstructionBaseInfoDetail.DataNoDef.ConstructionName, and the tests read the name at DetailNo = 2. I'll use that same DataNoDef member here, so the numbering stays in one place and doesn't depend on another form's enum.

The error path (return Answer3 when the select fails) stays as it is. I still need to check where estimationListNameDetail is used further down. Any code that expected the estimation-list record will probably need a look too. A test should seed a construction whose name detail differs from the other details, then check that this path picks up the construction name.